Voucher errors only describe failures in "voucher" terms and cannot express an expired code, a reached end date, a "no error" result or a default state. Code and gift-card flows need those cases and their own error names, while every existing numeric error value stays unchanged.

Right now VoucherErrors names every failure after vouchers, for example VoucherIsInvalid, VoucherIsInactive and VoucherReachedMaximumUsages, and it ends at MembershipCheaperThanDiscount = 11. The code and gift-card handling wants names such as "code not found" or "gift card already redeemed". Renaming the existing members would break every current reference, and it would break anything that stores or sends these errors by name. So I am adding the new names as aliases that point at the existing members, for instance CodeNotActive = VoucherIsInactive and DiscountNotAvailable = MembershipCheaperThanDiscount. The numbers stay the same, and both naming styles keep compiling.

The states that have no voucher-era equivalent get new values that continue the sequence: CodeExpired, EndDateReached, NoError and Default take 12 to 15. One edge case needs care. Several names now share one value, so Enum.ToString and any string-based serialisation may return either alias. I need to check whether these errors reach clients as names or as numbers. A test should pin that each alias equals its original member, that the new values stay distinct from 0 to 11, and that the serialised form clients receive does not change.